Logging out from the flyout menu takes the user back to the login page, but the stored authentication token stays in place. The app then still treats the user as signed in, for example on the next launch, where only a null token sends the user to login. Logging out should really sign the user out. Also, several pages reached from the shell (user type selection, users, organizations, identified and potential voters, the complaint pages, the voter card, a test page) cannot be reached by route name. They should be navigable through Shell routing.

Right now OnMenuItemClicked in AppShell goes to the absolute "//LoginPage" route, whose flyout is disabled, and then calls Navigation.PopToRootAsync. It never touches the saved token. The startup check elsewhere only redirects to login when Settings.AuthenticationToken is null. So after a logout the old token is probably still there, and the app resumes as if nobody logged out. My fix is to call Welritec.WE.Apps.Helpers.SyncManager.ClearToken() before navigating. I clear first so that nothing triggered by the navigation can pick up a stale token. I use the shared helper rather than nulling the Settings property by hand, so that any cached copy it keeps is probably cleared too. That needs a look. Clearing may leave an empty string instead of null, so the startup check has to become string.IsNullOrEmpty. That change sits in the other file.

Next, I register the pages with Routing.RegisterRoute in the constructor, right after InitializeComponent and before the settings try block. That way the routes exist even if reading settings throws partway. Registering by nameof keeps each route string tied to its type. This needs using directives for the AppUIs, PotentialVoters, Pages and common Views/Account namespaces. PotentialVoters is both a namespace and a type name, so I have to check that nameof and typeof resolve to the page, not the namespace.

A test should pin down three things. After the logout item fires, the token is empty. A following startup goes to the login page. Each registered route name navigates to its page without a "route not found" error.